Several places in the EmvInterface code hold DateTime values in meaningless local names like x, aaa, bbb, Hour11, dt1 and data. That makes the due-date check and the timing logs hard to read and review. These locals should have names that say what each value means. Behaviour must not change.

In the due-date check, a local called x holds DateTime.Now plus one year. It is formatted as a yyMMdd integer and compared with dueDate. If it is greater than or equal to dueDate, and DUE_DATE_AUTH_ONMONTH is either not the special payment or the credit terms are CRDT_SINGLE, ashReason is set to ASH_DET_NUM_47. The nearby comment already calls this value the latest accepted due date, so I am naming the variable latestDueDate. That way the comparison reads as what it means.

This is a rename only. The AddYears(1) call, the format string, the comparison direction and the boolean condition all stay exactly the same. I am not folding the two assignments into one, because that would widen a cleanup into a rewrite. The other files get the same treatment: dtStart and dtEnd for TimeStart/TimeEnd log stamps, and dNow in the uid builder. Every use of each local must be renamed consistently. A compile plus the existing tests on due-date acceptance around the one-year boundary should pin down that behaviour is unchanged.